Ground points start counting as soon as the rider leaves any one collider or trigger, even while it still touches other terrain. Points should only accrue while the rider is truly airborne, that is, once every collision has ended. Otherwise the score inflates unfairly.

Today GenrateCoins keeps a single collision bool. OnCollisionEnter sets it true, and both OnCollisionExit and OnTriggerExit set it false. The scoring code in the update only counts ground points when collision is false. The problem is that exiting one collider, or passing out of any trigger, clears the flag while the rider may still rest on another surface. It then scores as if airborne. A bool cannot tell "no contacts left" apart from "one of several ended", so I'll keep a contact count. Enter increments it. Exit decrements it and sets collision to whether any contacts remain. A trigger exit doesn't touch the count and only recomputes collision from it, because triggers aren't physical contacts.

The rider begins on terrain, but the counter starts at zero. The harness probably needs to send an initial OnCollisionEnter so the count matches what physics reports on its first step. Tests should pin a few cases. A trigger exit while grounded must not add points. Landing and then going airborne must leave the score unchanged. Existing airborne scoring must still work.